In the metabolite list handlers (editing a metabolite's formation fraction and deleting a metabolite), the selected list item is held in a variable named `ava`. That name says nothing about what it holds and looks like it was copied from unrelated code. Readers have to trace the cast to learn it is a MetListViewItem. Give it a clear name so the edit and delete paths read plainly. Behaviour must not change.

Both handlers take `_lvMet.SelectedItems[0]` and cast it with `as` to MetListViewItem. They store it in a local called `ava`. The edit path puts the item's text into a disabled combo and prefills the formation fraction from `metRow.FormationFraction`. After OK, it writes the new value back and calls `_pfrm._ta_tblMetabolism.Update` on that row. The delete path calls `DeleteQuery` with the row's ParentID and MetaboliteID and then refills the table. The name `ava` has no clear meaning, and that is the whole problem.

I am renaming the local to `lvi`, since it is a list view item. I could also name it after the row it carries, but the variable is the item itself and reaches the data through `.metRow`. `lvi` keeps that layering visible. It is a pure rename in each method, and every use has to move with it: the DataSource array, the Formfrac prefill, the assignment, the Update call and the DeleteQuery arguments. Nothing else in the file needs to change, and the null risk from the `as` cast stays as it is.

This is part of a wider naming cleanup in other files too: a token array, an emergence-date pair, a method name with a version suffix, and the "Hoizons" table-name typo. Only the compiler needs to check this part. No test should see a difference. An existing edit or delete run over the metabolism table should behave exactly as before.